The player crab that New Game builds can't grapple, climb or take stairs. A fork thrown at a grapple point does nothing useful, and the crab can't climb climbable walls or terrain ledges. It doesn't step up stairs smoothly either. The title-scene setup has to give the crab sensible grapple and climbing tuning and the detectors it needs, so that these traversal moves work from a fresh New Game and the end-to-end journeys can check them.

The title scene's player-stats builder sets spear values such as maxSpearRange, spearHitMask and throwCooldown. It sets nothing for grappling or climbing, so those new stats would stay zeroed. The player prefab's last additions are input, lifecycle and krill-interactable detection. It has no ClimbDetector, StairDetector or LedgeDetector, so the climbDetector and ledgeDetector that UpdateClimbing checks for null would simply be missing.

I'll fill in the stats: a grapple launch speed of 15, a minimum descent of 1.5, and a swing curve that rises to 1 at the halfway point and falls back to 0. The climbing values are climbForce 30, clingForce 10, climbDrag 8, climbBoostForce 1.5 and wallJumpForce 6. My understanding is that the GrapplePointEntity itself supplies launchSpeed, minDescent and swingCurve in the routine, so these stats are probably defaults that points pick up; that still needs a look. ClimbDetector belongs on the body, because the trigger check is about the body's collider touching climbable triggers. The StairDetector goes at the crab's front, low and pitched down, with a raise rate. The LedgeDetector gets an upward offset and a cast height, so its downward raycast starts above the step. GetLedgeHeight now calls InitOffsetPoint and uses offsetPoint directly, so the offset I set has to be the local offset and not a world position. The journey tests (J9 grapple and fishing, J6 stairs, ledge and wall) should confirm that the crab reaches the platform, climbs the stairs and ledge, and gets over the wall top.